When a patrol sees me hit a pedestrian, the "Human hit" fine is charged correctly the first time. But the amount is never cleared afterwards. The next unrelated fine the patrol shows, such as one for knocking down a roadside post, charges the pedestrian fine again on top of its own. Players lose money for an incident they already paid for. Every fine (pedestrian, property damage, speed camera, crash with the patrol car) should be charged exactly once. Once a fine popup is closed, the next fine should cost only its own amount.

The fine popup in SHTRAF keeps its pending amounts in static counters: ANIMAL_, NAEZD_, OBJ_STRAF_, RED_LIGHT_ and DTP_. It zeroes them in two places. One is Update, inside the branch taken when GAME.BLUR_UI is set. The other is the closing path further down, which is probably CLOSE, since closing the popup is what should clear a pending fine. Both places clear ANIMAL_, OBJ_STRAF_, RED_LIGHT_ and DTP_, but neither touches NAEZD_. A comment in Update already admits this: NAEZD_ is not reset there or in CLOSE, so it is charged again the next time a DPS fine is enabled.

That is the whole cause. After a pedestrian hit, NAEZD_ holds a value in the few-thousand range. The popup charges it and then closes. Later a property-damage fine sets OBJ_STRAF_ and the patrol brings the popup up again. The charge then includes the stale NAEZD_ as well. Nothing else about the pedestrian hit needs to repeat for this to happen, which makes the double charge hard for a player to explain.

The fix I want is to zero NAEZD_ alongside the other counters in both reset spots, and to drop the comment that describes the bug. I could instead clear NAEZD_ at the moment it is charged, or inside PED_DIE after it reports. But every other fine type already relies on these two reset points. Treating the pedestrian fine differently would leave one more special case to trip over. Making NAEZD_ behave like its siblings is the smallest change and keeps the clearing logic in one shape. I still need to check whether anything else reads NAEZD_ after the popup closes. From what I can tell, the popup is the only consumer, so clearing it there should be enough.

One edge case matters for the tests. A second trigger on a pedestrian who is already down must not raise a new fine. After the first popup is closed, that second contact should leave DPS_PATRUL.SHOW_SHTRAF_UI false. The property-damage fine that follows should then cost only OBJ_STRAF_. I also want the property-damage path covered on its own. The truck is seen by the patrol from 100 m but not stopped. Hitting a DESTROY_1 post should set OBJ_STRAF_ in the 500–1499 range, knock the post loose so it gains a Rigidbody, and, once the patrol looks again, show the popup reading "Damage of property" with the money deducted. Closing the popup should hide it and leave OBJ_STRAF_ at 0.

While I am pinning down "charged once", I also want the other fine sources in the same scenario. For the speed camera set to 60, passing at 75 should not open its window. Passing at 90 should fine 1000 exactly once, even though the trigger fires twice, and the window should show "60 Km/h". For the patrol car, two contacts through check_police_trigger should start a chase and leave DPS_FALIED.DTP_ in the 1000–1999 range. The balance should drop by exactly the pedestrian, property and speed-camera amounts, with no error logged.

These go in the world tests as two facts. One covers the property-damage popup end to end. The other chains a pedestrian hit, a property hit, the radar and the police car against a starting balance of 20000. The key assertion is that the balance equals 20000 minus naezd minus obj before the radar step. Without the NAEZD_ reset, that assertion would come up short by a second naezd.